Several parts of the codebase refer to the time format as HH24MI, and some call HeureToTimeSpan without giving a format at all. Neither compiles today. Those callers should build and behave exactly as if they had asked for HHMM, with no change for the callers that already work.

The Format enum currently lists HHMM, HHMMSS, HHMMSSCC and HHHMM, with HHMM at 0. HeureToTimeSpan requires an explicit format. Code that names HH24MI, or passes only the string, fails to compile. HH24MI means the same four-digit hours-and-minutes form as HHMM. I could convert every call site to HHMM, but the same situation is being handled in the log, date and SQL attribute enums by adding alias members that point at an existing value. Doing the same here keeps this change consistent with those. So I add HH24MI = HHMM. Because it shares the value 0, any switch or comparison on format treats it exactly like HHMM. I also default the format parameter to HHMM.

One edge case is that printing the enum's name for value 0 may give either member, so nothing should rely on that name. The validation-first path in HeureToTimeSpan stays as it is. A test should check that HH24MI equals HHMM, and that HeureToTimeSpan gives the same result with HH24MI, with HHMM and with no format.